Game screens have no shared way to read the current game time. They also lack a shared way to check whether a configured time has passed, or to turn a reward into readable text. Each screen either reads the device clock or builds reward strings by hand. We want one common way to do all of this: a gold, diamond or goods id, or a "gold|diamonds" pair, should always read the same way, and time checks should follow server time.

DataAnalysis currently has parsing helpers only, such as the one that joins items and splits them into a dictionary. There is nothing for time or award display. Time-gated features should go by server time. GameTimeManager.instance.Local_Time probably gives the login's server time plus the time elapsed since then. Before login that instance may be null, so GetGameTime falls back to DateTime.Now. IsTimeArrive then compares it with ConvertDateTime(time) using >=, so the exact moment counts as arrived. I still need to check how ConvertDateTime treats malformed strings.

For award names, ids 1 and 2 are special. I'm adding GoldName and DiamondName to DogsGameDefines next to RewardContext, so that the Chinese text stays in one place and isn't inlined here. Any other id goes to GoodsManager.Good_GetDictInfo. If the lookup returns null, I fall back to the id as a string rather than throwing. The string overload splits on '|'. If there are fewer than two parts, it returns the input unchanged. Otherwise it fills RewardContext, with index 1 replacing X (diamonds) and index 0 replacing Y (gold). The note helper appends " X " and the count. Tests should cover ids 1, 2, a known goods id and an unknown one, a "500|10" string and a string with no separator, the null GameTimeManager path, and an exact-boundary time.